When the temperature alarm threshold is handled in the branch that seems to be the Fahrenheit case, the allowed range for the alarm delay comes out 32 higher than intended. The delay limit should be derived from the same 20 °C reference the other branch uses.

The delay limit is set through Change_NumericTextBox. Its upper bound is the stored Alarm.Threshold minus an offset, and the lower bound is 0. The Else branch subtracts 20, and the comment's example of 50 giving 0 to 30 matches it. The If branch subtracts 36. I can't confirm the condition from here, but that branch is probably the Fahrenheit case. 36 is 20 °C converted as a temperature difference (20 × 9/5). The reference here is a fixed temperature point, though, and 20 °C as a point is 68 °F. Using 36 leaves the upper bound 32 too high, so the user can enter delays the Celsius path would reject. The fix is to subtract 68. Rewriting the bound as a Celsius conversion would also work, but it is a bigger change for the same result.

One edge case is a threshold below 68, which makes the upper bound negative. I need to check how Change_NumericTextBox handles a maximum below its minimum. As the comment says, a delay that is already saved is not rechecked. A test should check that this branch gives an upper bound of threshold minus 68, that a threshold of exactly 68 allows only 0, and that the Else branch still subtracts 20.